The headless player can't get past the game's menus or show what they say. Its only mouse input is a raw "click" at the cursor. Nothing moves a gamepad or sets the arcade control panel, and UI text never reaches the console. It also rejects Steam's invite launch, "+connect_lobby LOBBY_ID", with the usage message.

The player should:
- accept that launch argument,
- let a script click a UI object by name or path,
- submit the selected element,
- drive a virtual pad control,
- set a panel byte (decimal or 0x hex),
- print each UI text whenever it changes.

This lets menu and multiplayer flows be scripted and checked from stdin/stdout.

Right now `Main` accepts only `--arcade-machine` and `--data DIR`; any other argument prints the usage line and returns 2. After `FirstScene.Build` and one `RunFrame`, it reads stdin lines and hands each to `Run`. `Run` knows key and mouse commands. Its "click" presses `KeyCode.Mouse0`, runs a frame, releases, and runs another frame. Bad input is caught only as `FormatException`, `IndexOutOfRangeException` or `ArgumentException`, and reported with a leading "?".

Steam starts the game with "+connect_lobby" and an id when someone accepts an invite. The game's own `CommandLineChecker` reads that from the process command line. So the player only has to step over the argument and its value instead of failing; it doesn't need to store it. The usage text should list it.

For menus I could keep going through mouse positions and `Mouse0`. That forces the script to know screen coordinates for every button, which breaks as soon as layout changes. It is better to resolve a UI object by name or path and click it directly. I'll take everything after the first space, trimmed, as the target, so names with spaces work. If nothing matches, print "? nothing to click:" with `words[1]` and still run a frame.

A bare "click" keeps its old behaviour, with a frame after the release, so the click's effect shows up before the next prompt. "submit" acts on the current selection. "pad" takes:
- a pad index,
- a control name,
- an optional value that defaults to 1.

An unknown control gets a "?" line. "panel" takes an index and a value. Panel bytes are easier to write in hex, so I'll add a small parser that reads decimal, or hex after a case-insensitive "0x". The value goes through a checked cast to `byte`, so 256 or a negative number throws `OverflowException` instead of wrapping silently. That means `OverflowException` has to join the caught exceptions. A missing word still lands in `IndexOutOfRangeException`.

To see what the screens say, after the first frame and after every command I'll print each UI text that changed since the last look, prefixed "[ui]". Printing only changes keeps the output short and diffable. Printing after every command means a script can expect the text right after the action that caused it. The UI helper and the virtual pad and panel hooks live elsewhere and need to exist with these entry points. `FirstScene` also builds a camera and the managers so menus actually come up.

Tests should pin down:
- "+connect_lobby 123" no longer returns 2.
- A trailing "+connect_lobby" with no id still gives usage.
- "click" on a multi-word name works, and on an unknown name prints the "?" line.
- "panel 0 0xFF" is accepted and "panel 0 256" gets a "?" line instead of crashing.
- "[ui]" lines appear once per change, not on every frame.